The server-grouping and re-test routine in CALTAVIA.Center is hard to follow because its intermediate variables have opaque names such as gpA, gpB, gpB_0, gpB_1, gpB_2, gpB_2_2, tupleArr and qc_xx. A reader has to trace every LINQ step, or rely on the scattered Chinese comments, to learn that one list holds groups to re-test, another holds groups with no usable name, and another holds groups whose delay data can be written straight away. The names should say what each value holds, so the code can be reviewed and maintained safely. Behaviour must not change at all.

The routine takes every cached server detail from BuffLocalUtil.Buff_ServerDetail and groups them by the name that ReadyOpt.Serv_extract_serv_mean pulls out of ServerName. It then tags each group with an integer. Groups tagged 0 are handed out to parallel tasks for re-testing. Groups tagged 1 have an empty extracted name and are left alone. Groups tagged 2 are turned into lists and written directly. Inside each re-test task, a progress callback reports sIndex over serverCount. A cache lookup through SdkCacheUtil.TryGet then checks whether a live client already exists for a PlatServerId. If one does, the first such server is kept as the fastest and its client is stored in qc_old.

None of this logic is wrong. The trouble is that the names carry no meaning. gpA and gpB only say "group, stage A/B". The _0, _1 and _2 suffixes repeat the tag values without explaining them. gpB_2_2 is just "gpB_2 again, as lists". tupleArr suggests an array when the lambda actually receives a single progress record with named fields. qc_xx reads like a placeholder. The closing comment on the foreach also repeats the old variable name, so it has to follow the rename or it becomes misleading.

I will rename each value after its role. The raw grouping becomes groupsByName and the tagged projection becomes taggedGroups. The three filtered lists become groupsToRetest, groupsWithoutName and groupsWithDelay, matching the existing comments ("需要重查的" and "没有匹配的服务器名字") and the fact that tag 2 is the group that gets written. The list-of-lists becomes groupsWithDelayLists. The callback parameter becomes progress, and the cached client becomes qc_cached. I am keeping the qc_ prefix so it still lines up with qc_old.

A broader rewrite is tempting. The integer tags could be replaced with an enum or a named record instead of Item1 and Item2, and the unused groupsWithoutName list could go. I am deliberately not doing either. Changing the tuple shape would touch the Select lambda body, which I am not revising here. Removing the unused list is a behavioural-looking edit that deserves its own review. A pure rename keeps the change mechanically verifiable.

There are some edge cases to check. Every use of each old identifier must change together. That includes the interpolated string in the progress callback and every reference to qc_xx: the TryGet out variable, the null check, the CheckConnected argument and the qc_old assignment. The new names must not clash with anything already in scope inside the Task.Run lambda or the enclosing method. In particular, progress must not shadow progressNotice or any other parameter. The comments that describe tag meanings can stay as they are.

No other file should need to change, because all of these are locals and lambda parameters. A test should pin down that the behaviour is identical. For a fixed set of server details, the same groups should be written directly and the same groups re-tested. Progress messages should still read 第[i/n]个服务器, and an already-connected cached client should still be chosen as qc_old for the first matching server. A successful build plus the existing behaviour checks, if any exist, is probably enough to confirm this.